After the walker leaves the mountains, the fog fades back toward its normal density, but the fade state never ends. `inbunker` stays at 2 forever, so the mountain fog logic never returns to idle. Leaving the mountains should finish the fade and reset the state to 0.

While `inbunker` is 2, each update moves `RenderSettings.fogDensity` toward 0.0005 in steps of 0.00001. It also eases grass waving and fog colour. The finish check, however, waits for the density to equal 0.001, a value the fade never aims for. The old comment already admits it only matches if the value lands on it exactly. Coming from the mountain fog of 0.0002, the density climbs to 0.0005 and stops, so the check never fires. I considered a tolerance or a "greater than or equal" check. But `Mathf.MoveTowards` snaps exactly to its target once it is within one step. So comparing with 0.0005, the same target, is exact and reliable. That also makes the misleading comment unnecessary.

The test should enter the mountains, check the fog reaches 0.0002, exit, run enough frames (about 30 steps are needed), and assert that `inbunker` is back to 0. It makes sense to run the mountain part before the bunker part. That way the bunker checks start from whatever fog state the mountains leave behind, rather than having density, ambient light and `rtLight` forced by hand.